SetAllStdFeatures accepts 4 or 9 programs, but the packed buffer is sized from the stored layout (P5P6 or D1), not from the argument. When the caller's count disagrees with that layout, entries get dropped or go missing. The call should do nothing when the counts don't match.

Right now SetAllStdFeatures returns early unless it gets exactly 4 or 9 programs and each one has a feature array. After that it ignores the argument's length. It uses IsP5P6 to pick nbOfProgramsWithStdFeatures and the per-program count (8 or 9), and sizes the byte buffer from those. So if a caller passes 9 programs while the stored layout is P5P6, or 4 while it is D1, the packing loop either indexes past the short array or quietly leaves out the extra programs. The device then gets a payload that doesn't match what the caller meant.

I'll add a guard that returns right away when allStdFeatures.Length differs from nbOfProgramsWithStdFeatures. This fits the method's existing silent-return style, and I'll update the summary comment to say so. I'm not choosing to throw, because the documented contract is "silently does nothing." I'm also not choosing to switch the layout based on the count, because the stored layout is meant to decide the packing. Tests should check two things. A mismatched count causes no write in either layout. A matching count still packs and sends as before.